The debtors report's 120+ day total disagrees with the grid footer and the summary export whenever a row has a negative value, such as a credit. Every negative is counted as positive. The 120+ total should net signed values like the other totals, so the figures agree.

In the debtors reports control, the totals for d30, d60 and d90 are summed from the rows with their sign kept. The d120 total alone wraps each parsed value in Math.Abs. A row of -50 in the 120+ column therefore adds 50 to this total. The existing comment says the grid footer and the summary export sum d120 with its sign, so this total is the odd one out. The fix is to drop the Math.Abs and sum utils.DecimalParse(r["d120"]) directly, the same way as the other columns, and to rewrite the comment to say the column is now summed with its sign.

Probably nothing else in this file depends on d120 being non-negative, but any later use of it, such as a grand total or display formatting, is worth a quick look. A test should use a mix of rows such as 100 and -50 in the 120+ column. It should expect a total of 50, not 150, and check that this matches the footer and export totals.